Exporting a schedule fails if an earlier export stopped partway and left files in Data\Temp. A leftover copy of the schedule's lid offset text makes the export throw, and unrelated stale files could end up in the .afm archive. Exports should start clean, the way imports already do.

Today the export unpacks the schedule's vision archive into Data\Temp and writes the table XML, Version.txt and lid offset text beside it. It then zips the whole directory. Temp is deleted only on the success path. If a run throws, whatever it left stays. The next export then calls File.Copy with overwrite false onto an existing schedule-name .txt and throws. Any other stray file gets zipped into the export. The import already clears Temp before it starts. So the simplest fix is for the export to delete Temp, if it exists, right before ExtractArchive. I prefer that to passing true to File.Copy, because overwriting would fix only the one file and still zip the rest.

I'll update the nearby comments. The File.Copy throw can now only come from a same-named text file inside the vision archive itself. The closing comment should now say export or import. The existing test should seed Temp with both a stale "<name>.txt" and an unrelated stale.txt. It should then check that the export completes and that the archive has no stale.txt entry.